On Android, tapping "1. CONECTAR BÁSCULA" for a USB scale without permission only shows the system prompt. Once the user grants it, nothing happens, and they must tap again to connect. The scale should connect on its own as soon as permission is granted.

Right now, when `_usbManager.HasPermission(_device)` is false, the service builds an `Intent` for `ActionUsbPermission`, asks for permission and returns. Its own comment says a receiver for that action has to call `AbrirConexion` after the grant. Nothing listens for that broadcast, so the grant is lost and a second tap is needed. The fix is a `BroadcastReceiver` that checks `UsbManager.ExtraPermissionGranted` and calls `UsbScaleService.Instance?.AbrirConexion()`. A denial is simply ignored.

I register the receiver in the constructor, before `Instance = this`, and only when `Instance` is null. That gives one registration however many services are built. Registering per instance would stack receivers and open the port several times. Since the receiver goes through `Instance`, it always acts on the latest service. I use `ReceiverFlags.NotExported` because the broadcast comes from our own pending intent. The scale test should now show the success alert after a single tap, with no second tap in between.